The screen prefab tests log a player in but give them no current main mission, so screens that show mission navigation (the main story and diary chapter 1) open empty or on a fallback path. The test setup should give the player an active main mission at its first step, so these screens render as in real play.

Right now the test setup sets the new-hand battle-end flag, applies the flag array, logs in through LoginManager, and then loads online-prize data. Nothing gives the player a dynamic flag for a main mission, so MissionNavInfoSys probably has no current main mission when a screen asks for one. Any prefab that shows mission navigation or the diary chapter then opens in an unrepresentative state, or fails.

My plan is to call player.AddDynamicFlag(9001, 0) right after LoginSuccess. The notice that flag sends is what MissionNavInfoSys listens for, so I avoid setting its state directly. I am fairly confident 9001 is the Story_C main mission tied to Diary_C chapter 1, but I should confirm that against the mission tables. It has to come after login, because the nav system probably resets on login and would drop the flag. A test should check that MissionNavInfoSys reports 9001 as the current main mission at step 0 before the screens are opened.